The workstation setup form still uses the old Solrifen names: the `solrifen` data object, `clsSolrifenData.SolrifenMsgbox`, and `DorleVo.SolrifenPaymentSense`. The other forms now use the Dms naming (`dms`, `clsDmsData.DmsMsgbox`, `frmDmsBase`), so this form no longer matches and probably does not build. It needs to use the current Dms names. Its behaviour must stay exactly the same. That covers printer selection and defaults, PaymentSense and Adyen settings, the scanner licence lookup and saving. Workstation setup is used on every machine, so it must keep working.

Right now this form reads and writes all of its state through a member called `solrifen`. In `populateData` it fills the "Printers" record positions 1 to 8 from `_settings.Settings`. It replaces empty values in positions 1 to 4 with "Windows Default Printer". It loads the two "paymentSenseSettings" values. It then builds the "scanargs" and "scan" records by calling `WIN.ACCUSOFT.LICENCE`. The save handler does the reverse and calls the same program again. `CheckScanProgram`, the Find Appref handler, the load handler that fills the Adyen terminal list, and the TPI handlers all go through `solrifen` too. Error popups go through `clsSolrifenData.SolrifenMsgbox`, and the terminal list comes from `DorleVo.SolrifenPaymentSense`.

That is the problem. Newer forms such as the JangoMail setup, asset terminate and staff report inherit `TalvoTia.frmDmsBase`. They use `dms`, `clsDmsData.DmsMsgbox` and `DorleVo.clsDmsData`. The shared data object and message helper appear to have been renamed, so this form's references now point at names that probably no longer resolve. The fix is a rename only. Every `solrifen.` becomes `dms.`, every message box call becomes `clsDmsData.DmsMsgbox`, and the payment class becomes `DorleVo.DmsPaymentSense`.

I am keeping this mechanical on purpose. I could add a local `solrifen` alias pointing at `dms`, or a shim class keeping the old message box name. Either would keep the old naming alive and leave this form unlike its neighbours. The argument lists, record names ("Printers", "scanargs", "scan", "paymentSenseSettings", "brTmp", "ADYEN") and attribute positions all stay as they are. So do the server program names `WIN.ACCUSOFT.LICENCE` and `WIN.ADYEN.GET.TERMINALS`. The only difference is which member the calls go through.

I am deliberately leaving some text untouched. The message box wording still says "SOLRIFEN Ltd website". The diagnostics prefix still says "PelvaDex.frmWorkstationSetup". Changing text users or support see is a separate decision. The `hasLicence("PAYMENTSENSE")` and `hasLicence("adyen")` calls move to `dms` unchanged, so the PaymentSense tab and Adyen enabling work as before. I also need to keep the details that are easy to lose in a bulk replace. The "Windows Default Printer" checks on save cover positions 1, 2, 3, 4, 6 and 8. Positions 5 and 7 (update server and barcode model) are always saved, and the two `Try` blocks keep swallowing errors.

Other things need a look. The form's designer half probably has an `Inherits` line and control bindings (`RecordName` values) tied to the old base class. These must point at the Dms base so that `dms` exists on this form and `RefreshControls` still updates the bound fields. I also need to check that `DorleVo.DmsPaymentSense` has the same constructor taking a branch number and an async `ListCreditCardTerminals`. The handler indexes the result as `inputArgs(0)` and `inputArgs(1)`. I should search the project for any remaining `solrifen`, `clsSolrifenData` or `SolrifenPaymentSense` references that this form depends on.

The first check is that the project compiles. Beyond that, a test should open the form and confirm the printer fields show the saved settings. Blank printers 1 to 4 should show "Windows Default Printer". Choosing a printer should update the matching position. Saving should write the values back to `_settings` without storing the "Windows Default Printer" placeholder. It should also write the PaymentSense TPI and directory and the Adyen terminal. Where the licences are present, the PaymentSense tab and Adyen terminal list should still come up, and the TPI clear and select buttons should update position 1 of "paymentSenseSettings".